The DLS compiler breaks on ordinary problems in the content it walks. An unreadable folder, a config.txt locked by another program, or a thumbnail that cannot be copied stops the walk with an error and leaves the run stuck as "compiling". A description whose closing quote is missing at the end of the file also crashes it. Names and descriptions containing '%', '#' or '&' produce broken upload URLs. Pressing Stop does not let a new run start cleanly. Each problem should be reported in the console and skipped so the rest of the content still gets processed.

The walker coroutine lists each folder with System.IO.Directory.GetFiles, sorts the names, and looks for config.txt and thumbnail.jpg. For a config it calls File.ReadAllText and opens a StreamReader, then reads line by line until it has the five values it needs. None of these calls is guarded. Inside a coroutine, an exception ends the whole coroutine. The step that lowers m_processCount is then never reached, so the run probably looks as though it is still compiling forever. A folder with no access rights, a file held open by Trainz or an editor, or a failed File.Copy of the thumbnail is enough to stall everything.

My fix is to catch each I/O failure where it happens and write e.Message to the console. A folder that cannot be listed is skipped with continue, so that walk still finishes and the count still drops. The config read and the reader construction go in one try: if either fails, that file is skipped. The thumbnail copy gets its own try, with the "Writing KUID image" message inside it, so the message only appears when the copy succeeds. I prefer this to one broad try around the whole loop body. A broad try with a catch cannot contain a yield return in C#, and it would also throw away the rest of the folder over a single bad file. The reader is never closed at the moment. It holds the file open, which is exactly the locking problem I am guarding against, so I close it after the reading loop.

The description continuation loop keeps calling reader.ReadLine while descriptionMarkings.Length is 2 or less. If the closing quote never comes, ReadLine returns null at the end of the file, and line.Length then throws. Adding !reader.EndOfStream to the loop condition stops it at the end of the file. The description it has gathered so far is kept rather than crashing the walk.

For the URL, kuid_desc already replaces '?' with '.' and '&' with "and". A '%' or '#' still garbles or cuts off the query string. I encode '%' first, as %25, so that the %23 I produce for '#' is not encoded a second time. kuid_name is currently not touched at all. It gets the same treatment, plus '&' as %26, since a name should keep its ampersand rather than have it turned into a word. Full URL escaping would be tidier. But the description's existing replacements are probably expected by the receiving script, so I keep the change narrow.

Stop calls StopAllCoroutines. The stopped walkers never lower m_processCount, and m_compiling stays true. So Stop has to reset both, otherwise the next run probably believes work is still pending. Whatever checks those two fields elsewhere should be looked at to confirm that resetting them is enough to start cleanly.

Tests should cover these cases:
- A folder the process cannot list: the error message is logged and the other folders still finish, with the count reaching zero.
- A locked config.txt: it is skipped with a message.
- A config whose last description line has an opening quote and no closing one: the walk does not throw.
- A name and description containing '%', '#' and '&': the expected encoded URL is produced.
- A failing thumbnail copy: the error is logged and no "Writing KUID image" message appears.
- Stop followed by a new run: processing starts normally.